A two-dimensional array type, such as one with bounds [0..199, 0..99], skips the 10000-element limit entirely. When there is no third dimension, no out-of-range message appears and the over-large array is not refused. Any array with two or more dimensions should have its element count checked against the same 10000 limit, whether or not a third dimension is defined.

In SetArrayType, the element count is computed only when DimensionTwoUpper is set. The code multiplies the extents of all three dimensions into a nullable arrayCount. When DimensionThreeUpper is null, the third factor is null, so the whole product lifts to null. A null compared with "> 10000" is false, so a two-dimensional array never gets the PRG_ARRAY_IS_OUT_OF_RANGE message. The existing comment even says this: no message appears and nothing is confirmed. So the check only works for three-dimensional arrays.

I can guard the third factor so it is multiplied in only when DimensionThreeUpper is set. That leaves the two-dimension product as a real number. I prefer this to substituting 1 for the missing bounds or coalescing the product, because it keeps the three-dimensional behaviour exactly as it is and makes the intent plain. The comment needs rewriting to match.

The variable table code computes the same product and has the same null propagation, so it needs the same guard. Other callers that compute this count probably need a look as well.

Tests should cover a few cases. [0..99, 0..9, 0..9] gives 10000 and must be accepted, while [0..100, 0..9, 0..9] gives 10100 and must be refused. A two-dimensional array above 10000 must now be refused, and one at or below 10000 must still pass.